The race tests and the race-mode tests each carry their own copy of the steps that set up a first-cup node and open the loading screen. The copies have already drifted apart, one loading VTREE and the other calling Program.Start and Application.LoadLevel. Starting a node's race should be defined once so the tests stay consistent.

Right now, Race in this test class seeds Random with the node index and loads VTREE. It then reads the node from area 0 of Info.campainMap, copies its id, reward and mode into Info, and stores the track under "LoadingLevel" in PlayerPrefs. After saving, it loads IntLoadingLevel. RaceModeTests does nearly the same thing. The difference is that it goes through Program.Start and Application.LoadLevel instead of the Load helper. Two copies of what NodeUI.Select does will only drift further, so I'm moving the sequence into one protected StartNode(node) on GameTest. That class already owns Load and the other shared setup. In both classes, Race will call it and then run its own frame count.

The base class uses UnityEngine.Random explicitly, because a bare Random there could be ambiguous. RaceModeTests now goes through Load("VTREE") instead of Program.Start. That file still needs a look, since the path into the title is slightly different. Its tests should still reach the countdown within the same 112 frames. Seeding by the node has to stay in place, so that AI and chance outcomes stay repeatable per node.